After cutting a control from the ID card design surface, on either the front canvas or side2 and from either cut path, the editor still treats the cut control as the current selection. Later actions such as moving, deleting or editing properties can then target a control that no longer exists, which causes errors or confusing behaviour. After a cut, the selection should fall back to the surface the control came from, the front canvas or side2, so that later commands act on something valid.

In each cut branch the code first copies the control to the clipboard with CtrlCloneTst.ControlFactory.CopyCtrl2ClipBoard(cl), then calls cl.Dispose() and records Previous_Zoom_Value_For_Cut_Copy. There are four such branches: two around line 296–318 and two around line 1029–1050, each pair with one branch for canvas and one for side2. None of them touches Selected_Control or the local c, so both probably still point at the disposed control. Any later handler that reads Selected_Control, or code further down the method that uses c, would then work on a disposed object.

The simplest consistent fix is to set Selected_Control to the owning surface right after disposal: canvas in the front branches, side2 in the back branches. I would also set c to null so nothing later in the method reuses it. I prefer this to leaving Selected_Control null, because other code probably expects a non-null selection and the surface is a sensible default, much as it would be after clicking empty space. The rest of each branch stays as it is, including the zoom bookkeeping, and in the side2 branch near line 318 the context menu reset and Create_Control_Menu_List(). I still need to check whether code after these blocks reads c and handles null.

A test should cut a control on each side through both paths. It should then confirm that Selected_Control is the right surface, that paste still rescales using the recorded zoom, and that property or move actions do not throw.